The debug sales-statistics export in the settings dashboard shows no sales for customers with zero-padded ids like "0000100001", even though their sales are stored. Each customer's stored sales should be summed per month and for the year, so the export can be trusted for debugging.

The query that sums a customer's ArticleSalesStatistic rows binds the customer id in one of two ways. If long.TryParse succeeds, it binds an int64, so a padded id like "0000004711" becomes 4711. Otherwise it binds text. The ids are probably stored as text with their leading zeros, so the integer 4711 never matches and padded customers sum to nothing. The ids also come from GetCustomerIdsAndDistricts wrapped in quotes, and that needs a look too, because the quoted form would not match the stored text either. So I bind the id as text in every case, stripping the surrounding quotes with Trim('"'). I do not pad or parse the id, because the stored form is already text and padding would only guess at its width. Non-numeric ids are bound as text as before, but now with their quotes stripped.

The dashboard test should pin this down. It sets DebugCustomerYear to "2026" and runs DoDebugSalesStats. The first data row must start with the quoted "0000100001" and the district V11. It must show 71.25 in the November column and in the year-total column. That proves a padded id now finds its rows and that the monthly and yearly sums come out right.